Lever arm offsets (X, Y, Z) and mounting angles (A, B, C) read from configuration come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. A value like "1.25" is not read as 1.25 there. These numeric settings should parse the same way on every machine, whatever the user's locale, so the geometry matches what is stored.

Today the parameter loop switches on pcp.m_sName and calls Convert.ToDouble(pcp.sValue) with no format provider, so parsing follows the current thread culture. The stored values are dot-decimal strings. Under a culture such as German, where the comma is the decimal separator, "1.25" is probably read with the dot as a group separator and turns into 125, or the call throws a FormatException. Either way m_LeverArm and m_MountingAngle get wrong data. The fix is to pass CultureInfo.InvariantCulture to each of the six conversions. I prefer that to changing the thread culture globally, since a global change would also alter how numbers are shown to the user.

The same pattern shows up elsewhere, so I'm changing it there too: Rate in the comms pages, Width, Period and Start in the pulse settings, and the scale in the log page. Convert.ToByte calls for integer fields like Lever and Input can stay as they are, because integers have no decimal separator. RHType only uppercases a string and needs no change. A test should load values like "0.5" and "-12.75" with the thread culture set to a comma-decimal locale and assert the exact doubles. I also want to check whether the code that writes these values uses the invariant culture, or it may still produce comma-formatted strings.